Tidy up the DragCamera script by removing the fully qualified UnityEngine.Vector2 and UnityEngine.Vector3 references, so vectors read like the rest of the Unity code. The long prefixes add noise and make the camera drag and clamping logic harder to scan. Camera behaviour must stay exactly the same.

DragCamera spells out UnityEngine.Vector2 in two places: when it zeroes the rigidbody velocity on a fresh mouse press, and in the force it adds inside UpdateCamerePosition. It spells out UnityEngine.Vector3 in the same way when it clamps the camera's y position to 0 and -11.3f. Since this is a MonoBehaviour, the file very probably already has a using UnityEngine directive, so the short names resolve to the same types. The prefixes are only clutter.

The one thing to check before shortening them is whether another using brings in a second Vector2 or Vector3, for example System.Numerics. That would make the short names ambiguous or point them at a different type. If such a using exists and isn't needed, I drop it rather than keep the qualification. Otherwise the edit is purely textual: the velocity reset, the clamp bounds and the force expression all stay the same. No new test is needed beyond the script compiling and the camera still dragging and clamping as before in play mode.